The map template test drives the shutter row only through its center button, so it only ever checks that pressing center yields Stop. A directional press, which is the most common real action, is never checked. The test should press a directional button and assert the matching movement value, so that a regression in that mapping is caught.

Right now the test in MapTemplateTests presses the shutter row with EShutterState.center and expects the Shutter component at index 5 to hold EShutterValue.Stop. That exercises only the stop path. A broken mapping for the directional buttons would go unnoticed, because the value checked is probably also what an untouched shutter reports.

I'll change the press to EShutterState.left and expect EShutterValue.Close. I expect left maps to Close, but I still need to confirm it against the shutter controller's state-to-value mapping before relying on it. I'm not adding separate cases for every button here. This test is an end-to-end sweep across all rows, and one non-stop direction is enough to show the press really reaches the component. No other code needs to change. The other rows and their asserts stay as they are: pulse, scenario, slider at 75, tuner at 30 and thermostat at 23.